A query request can name a database outside the database folder, for example with a relative name such as "../../x.db", and the handler opens it if the file exists. Queries can also change data, such as a DELETE. Query requests should only read databases inside the folder and should never change them.

Today the handler builds databaseFullName by combining DatabaseFolder, the camera id and the requested name, and only checks File.Exists before opening a SQLiteConnection in read-write mode. I will check the normalized path first and reject anything that does not start with the full DatabaseFolder plus a trailing separator, returning InvalidDatabaseName. A bare StartsWith is not enough, because a sibling such as Root + "-outside.db" shares the folder's text prefix, and the separator is what rules it out. I will also open the connection with Read Only=True, so a DELETE fails when it reaches SQLite. Filtering query text instead would be fragile.

A failed write can leave sqlData with no tables, so I will guard Tables[0]. I will also close the connection when extension loading fails and dispose the command. The test copies a real database next to the root and asserts that the traversal name gets InvalidDatabaseName. It then asserts that DELETE yields QueryDatabaseFailed and that a later SELECT still returns None.